When the scanner uploads a located XML file and the server answers with an HTTP error status, such as a 502 from a gateway in between, the program still counts the upload as done. The file ends up marked Transmitido even though it never reached the file API, so it is never sent again. An error reply should be handled the way a dropped connection already is: the file stays NaoTransmitido and gets retried. A regression test should cover a gateway that answers with an error status.

In FrmMain, the upload posts the form data with HttpClient and blocks on PostAsync(...).Result, then reads the body as a string. PostAsync throws only when the connection or the file fails, never because of the status code. So a 4xx or 5xx reply comes back as an ordinary body, nothing throws, and the caller's catch never runs. I can't see how the caller picks the status, but it probably sets Transmitido whenever the call returns without throwing.

The smallest fix is to call EnsureSuccessStatusCode on the response before reading its content. An error status then raises HttpRequestException and reaches the same catch that already handles connection errors, so the caller does not change. I could check IsSuccessStatusCode and return a flag instead, but that would mean touching every caller to read it. Throwing keeps one failure path. I'll also update the comment beside the call, which still says an error status does not throw. I should check that the caller's catch covers HttpRequestException. It is thrown after .Result has returned, so it arrives unwrapped rather than in an AggregateException, and the catch needs to accept it as it is.

For the test, I'll start a TcpListener on loopback that reads the request and answers "HTTP/1.1 502 Bad Gateway" with an empty body. I'll point https_proxy at it, run VerificarEFazerUpload, and pump messages. The test should assert that the single located file is still NaoTransmitido. The proxy variable must be cleared and the listener stopped in a finally block, so other tests are not affected. This relies on HttpClient reading https_proxy, which I expect the runtime does.